The physical area reported by the circle-style measurement annotations is wrong whenever the calibration is not 1. The pixel area gets scaled by the unit length only once, so the value in the data and in the on-screen label comes out in unit·pixels instead of unit². Physical area should scale by the square of the unit length, so that results in calibrated units can be trusted.

In this file, the area is computed from a diameter-like `radius` as π·(radius/2)². That value goes into PixelArea, and then it is multiplied by `unitLength` once and rounded to `decimalPlaces` to produce the physical area string. The same expression appears in three places: the data-building path that fills `physicalDistance`, and two drawing paths guarded by `MeasureAttributes.PhysicalArea` in `drawingPropertiesList`. A comment on one of them says it must match GetData so that the label and the reported value agree. Area is two-dimensional, so the correct conversion factor is unitLength². Applying it once is the whole bug. I'll multiply by `unitLength * unitLength` in all three places and leave the rounding and the "." padding loop untouched, so the formatting stays the same. Changing only one site would break the label/data agreement that the comment promises.

The same mistake is repeated in the sibling measurement classes, including the radius-based ones and the sizing-only summary strings that decide the message box size. Those need the same fix so that box sizes fit the new numbers, and the files I haven't opened yet probably need a look too. Lengths such as radius·unitLength stay linear and must not change. A test should take radius 20 (so radius/2 = 10) with unitLength 0.5 and 2 decimal places. It should expect 78.54, not 157.08, in both the data entry and the drawn label. With unitLength 1 the result should be unchanged.